Several story player journeys have no test coverage: the Deselect button appearing and clearing a selection, Reset Camera restoring the view the scene was built with, Focus leaving a camera that cannot be controlled alone unless focus is forced, and switching story language with a fall back to the default text. Tests that start the app without a story server also inherit whatever persistent data path an earlier server fixture left behind, which may be a deleted cache. Each app start needs a predictable data folder, and these journeys need tests so regressions show up.

Today the server fixture sets `Application.persistentDataPath` to its own cache folder in its constructor and never resets it. Its dispose deletes that cache folder. A later `TestApp` built without a fixture therefore runs against a path that points at a folder which has been removed, or that holds another test's data. The language journey I want to test reads saved story settings, so this leak would make it depend on test order. I'd rather the app pick its data folder each time it starts than have the fixture change global state as a side effect.

So `TestApp` sets the path itself. It uses the cache of the fixture in use if there is one, and otherwise a fixed "empty" folder under the temp directory. For that it needs to know which fixture is in use. I add a static `active` on `ServerFixture`, set in the constructor and cleared in dispose, and drop the assignment from the constructor. This assumes one fixture at a time. The existing tests create the fixture and then the app inside it, and that order still works because `TestApp` reads `active` when it is built. A shared "empty" folder could collect data if a test writes to it, so it is probably worth checking later that nothing does.

For Deselect, tapping Tiger in "Gestures" should set `selectedControl` and show the Deselect object. Clicking it should hide the object and clear the selection, and the button must start hidden. For Reset Camera, I note the camera's position and zoom after the scene is built, move it and zoom to 9, then click ResetCamera and expect both values back exactly.

Focus is the subtle one. In "No Audio" the camera is not controllable, so clicking Focus must leave its position unchanged. `StoryPlayer.Instance.ForceFocusOnControls()` should still move it to the centre of the controls' boxes. Bear sits at the origin. Bear 2 is at x 4 and turned 135 degrees, so its box reaches 4 + 0.5·√2. The span runs from -0.5 to about 4.7071, which puts the expected centre x at half of their sum and y at 0. I compare to three decimals because the rotation brings in rounding.

For language I publish a "Words" story with two text controls that use content dictionaries. Hello has English and Vietnamese entries, while Bye has English only. The story language should start as `Settings.SystemLanguage`. Clicking Language should log the "ContentView Languages Screen" analytics line. Choosing Vietnamese should hide the language screen, show "Xin chào" for Hello, and keep "Bye" for Bye through the fall back. That fall back is the case most likely to break.